A few local names in the line/cell logic say something other than what they hold, which makes the code harder to follow. One variable called like a cell actually holds a cell type. A boolean named as if it means "first normal play" really decides whether to show the new-mode tip. The names should match their meaning, and behaviour should stay exactly as it is.

In the break-cell handling, `startCell` is set to `_currentCell.rootCell.cellType`, or `CellType.Skin_None` when there is no current cell. So it is a `CellType`, not a cell. It sits right next to `breakCellType`, which follows the "Type" suffix, and the intersection check compares `startCell != breakCellType`. That comparison reads like a cell compared with a type. I'll rename it `startCellType` and update its single use in that condition. In the normal-mode branch, `isFirstNormalPlay` is true when `NormalPlayTime == MyDefine.HexEnableShowTime` and `HexPlayTime < MyDefine.HexEnterHintTime`. That is not "first play" in any literal sense. It is the rule for opening `NewModeTipPanel`, so `showNewModeTip` says what it gates.

These are pure local renames. The right-hand expressions, the conditions and the panel call stay the same, so behaviour cannot change. I'm keeping the computed booleans as named locals and not inlining them, because the name documents the rule. I'll do the same kind of clarification elsewhere, for example calling a `SpriteRenderer` parameter `render` rather than `lineCell` in `SetCellRenderLen`. I'll check that the new names don't shadow any field or other local in those methods. A test only needs to confirm that the tip still opens at the same play count and that intersection detection is unchanged. Compiling cleanly is most of the evidence.